After a project is closed, its plugin instance stays subscribed to the static ACPDatabase.ACPRelationshipTypesChanged event, so the old instance keeps getting relationship-type notifications for a project that is no longer open. A closed project's instance should stop listening when it is disposed.

Right now the constructor stores plantProject and then removes and re-adds OnACPRelationshipTypesChanged on the static ACPDatabase.ACPRelationshipTypesChanged event. The remove-then-add only keeps the current instance from subscribing twice. Because the event is static and the handler is an instance method, it also roots the instance. The existing comment even says an old instance stays subscribed until the constructor runs again. Even after it runs again, a disposed instance from a closed project keeps receiving events and touching state it has already released.

I'll unsubscribe at the top of the disposing branch of Dispose, before the part managers in _projectParts are disposed, so no event can reach a half-torn-down instance. I'm keeping the remove-before-add in the constructor as a guard against double subscription, and I'll reword its comment to say Dispose now handles the closed project. A test should raise the event after disposing and check that the old instance's handler does not run, and that a new instance's handler runs exactly once.